The JSON-wrapper model classes, ActionPopulation among them, compare their raw JSON text with Equals while ignoring letter case, but GetHashCode hashes the text case-sensitively. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should agree with hashing and should notice case differences in JSON content.

Today Equals on this wrapper checks for null, then compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose texts differ only in letter case are equal but can hash into different buckets, which breaks the Equals/GetHashCode contract. Ignoring case is also wrong for JSON itself, because keys and string values are case-sensitive. I could make the hash case-insensitive as well. Making the comparison StringComparison.Ordinal instead fixes the mismatch and treats JSON case correctly. The comparison stays whole-text, so a difference in whitespace or key order still makes two instances unequal. A plain ActionPopulation still contributes its indented Newtonsoft output.

The same pattern appears in the sibling wrappers (ScopeDetails, SymptomSet, DtStatQuery and others). Each one needs the same switch to Ordinal, and any comment that describes ignoring case needs rewording or removal. A test should check that texts differing only in case compare unequal, that identical texts compare equal and hash the same, and that a null input still returns false.